The LAN tests keep their own private helpers: a real-time wait loop and a class that launches a second start of the game as a process and reads its `show` output. A new set of online tests needs the same second start. It also needs to prepare that start's save data before launch and keep this launch running in real time while it waits. Copying the helpers again would split them across files. The wanted outcome is one shared way to wait on a condition and drive a second start, used by the LAN tests and the coming online tests alike.

Today the LAN test class carries two private pieces. The first is a static `Until` that runs `Game.Run(0.05f)` steps until a condition holds or a stopwatch passes the given seconds. The second is a nested `Start` class. It launches `dotnet play.dll` with its own temporary `GAME_DATA` folder, this launch's `GAME_WEB_PORT`, and `GAME_KEEP`. It feeds typed lines and, in `WaitFor`, repeatedly sends `show` and `#`, then reads back what came before the `> #` marker. The only reasons the file imports System.Diagnostics and System.IO are this class and the stopwatch in `Until`.

The need comes from online tests between two starts. They want the same process wrapper with two extras. The first is a way to write that start's save, such as party mode, into its data folder before it loads it. The second is a wait that steps this launch's frames at real-time pace, because the network peer is a real process running at wall-clock speed. Plain `Until` runs frames back to back with `Game.Run`, which can race ahead of the other process.

Two approaches suggest themselves. I could copy `Start` and `Until` into the new test file, or I could make the LAN class's helpers internal and reach into it. Copying means two versions that drift. Reaching into another test class ties unrelated tests together. So I move `Until` onto the `Game` helper class as a public static, where `Run` and `WaitFor` already live. I add a `Game.Live(seconds, until)` next to it that calls `Engine.Step()` and sleeps to keep pace with `Engine.frameStep`. `Start` becomes its own public top-level class. Its constructor takes an optional `prepare` action: when given, it points the persistent data path at the new folder, loads both saves, runs the action and saves. It also takes a `live` flag that chooses `Game.Live` over `Game.Until` inside `WaitFor`. The party-mode setup in the shop tests moves to `Game.PartyMode` so both test files can use it as the prepare step.

In the LAN file, every `Until` call becomes `Game.Until`, the nested class and helper go, and so do the two imports they alone needed. One call deserves a rethink: the "no host found" check currently does `Game.Run(5f)`. The join discovery listens on a thread that counts real time, so simulated seconds that pass faster than wall time may not let it time out. `Game.Live(5f)` fits that case better, and I note why in a comment. The LAN tests construct `Start` without arguments, so they keep the old behaviour: no prepare step and non-live waits.

There are edge cases in the `prepare` path. It changes this launch's persistent data path. That is why it has to run before `Game.Boot`, which points the launch back at its own folder, and the doc comment should say so. `Live` must also check the condition one last time after time runs out, and it must return false when no condition was given, so a bare `Live(5f)` is just a timed wait. `Dispose` is unchanged: it types `quit`, waits up to 5000 ms, then kills the process.

For tests, the LAN tests should pass unchanged apart from the helper names. That confirms the move kept the process handling intact. The new online test then exercises the `prepare` and `live` paths with a second start in party mode. The shop tests should still pass now that they call `Game.PartyMode`.